Edge lengths and sampled points come out wrong when samplers of different dimensions exist together. The point vectors take their size from whichever SegmentSampler was built last, not from the object doing the work. Each computation should use its own dimension so mixed-dimension meshing gives correct results.

ResizableVector.compute_length builds its two endpoint views over columns of the point matrix with SegmentSampler.DefaultSize. That is a static, and every SegmentSampler constructor overwrites it. After a 2D sampler and then a 3D sampler are built, a 2D size field reads three components per point. The same static also sizes the scratch vectors in BoundaryTracker and the point copies and buffers in SegmentSampler. There the comments already admit that it matches the instance Size only while the most recently constructed sampler shares that dimension. Fixing compute_length alone would leave the same mismatch elsewhere.

I will stop reading the static in all of these places and use a dimension tied to the object: the sampler's own Size, the tracker's size, and the vector's DefaultTag. I still need to check that DefaultTag really holds the point dimension for every way a ResizableVector is built. The static can stay for callers that still want it, with its comment changed to say instance methods no longer depend on it. A test should build two samplers of different dimensions, then run the first sampler's lengths and subdivision. The results must match those from a run where only that sampler exists.